The cutscene character code still uses the old mixed-case `SpeechDirection.Left` and `SpeechDirection.Right` names, so it no longer builds against the engine's renamed speech-direction enum. It should compile again, and speech bubbles should keep their current facing: left while entering, right once walking to the side.

Right now this cutscene character sets `direction` to the left-facing value when it spawns just off the left edge of the screen. It switches to the right-facing value when it is not walking to the middle, just after its `TargetLocation.X` is set to 100. The cause of the failure is that the speech-direction enum members are now upper-case, `LEFT` and `RIGHT`. The citizen and king code are being moved to those names at the same time, and the draw-origin names are changing there too. Something like `Left` becomes `CentreLeft` and `CentreBase` becomes `CentreBottom`.

I'll just rename the references here to `SpeechDirection.LEFT` and `SpeechDirection.RIGHT`. The logic stays the same, so the facing rules for each path are unchanged. Adding aliases in the enum would only keep two spellings alive. The other references to `SpeechDirection`, or to draw-origin names in this file, still need a look.

A build check is the main test. After that, a quick cutscene run should confirm the bubble still faces left on entry and faces right once the character is heading to the side.